The reverse checks in low cognition never behave as intended. The skips meant to apply after a move in or move out step do not trigger, so a deliberate change in spacing can be reported as a loss of space. The Peters-style reverse check never fires at all, even when the peripheral leg's crossing is the frame and spacing has clearly shrunk. These checks should recognise the fact values that are actually recorded, so that reversals start only on a real loss of space, and then reliably.

Three methods share the same opening guards: the unnamed check near the top, ConsiderReverse and ConsiderRevPeters. Each returns early when auxThreadChange is "moveOut" or "moveIn", or when actionStatus is "tooSmallSpiralDist". Facts are compared by exact string, and the value written to auxThreadChange after a move is probably "movedOut" or "movedIn". The code that writes it still needs a look to be sure. If so, the move guards never match. After a move, the spacing comparison runs anyway and can set "muchSpaceLost" when the spacing changed on purpose. ConsiderRevPeters has a second mismatch. It tests perTouchSenseCross against lowercase "frame", while the rules test "Frame" and the touch sensor reports cluster names with a capital. So its branch can never be taken.

The fix is to compare against the strings that are actually produced: "movedOut" and "movedIn" in all three places, and "Frame" in ConsiderRevPeters. Comparing case-insensitively or accepting both spellings would hide the disagreement instead of fixing it. Keeping one exact spelling also matches how the rules check facts. The tooSmallSpiralDist guard is already correct and stays. The stale comment in the rule code that points out the "Frame"/"frame" split should be reduced to a plain note that facts are exact strings holding cluster names.

A test should start the spider and set perTouchSenseCross to "Frame". It should make lastCapPropDist exceed capPropDist by more than lostSpaceThreshold, then check that ConsiderRevPeters sets actionStatus to "muchSpaceLost". With auxThreadChange set to "movedOut" or "movedIn", none of the three methods should change actionStatus. A status of "tooSmallSpiralDist" should also be left untouched.